The zoom routine in MapCamera works, but its local variables have meaningless names: temp, an1, an2, a1, b1, ab, cd, vm and zone. Anyone touching the logic that fits the camera size to the map has to decode these from the comments before they can reason about it. I want the names in UpdateZoom to say what they hold: map height and width, view height and width, the spare space on each axis, and whether the size changed. Behaviour must stay exactly the same, because pinch zoom and map bounds are easy to break.

UpdateZoom first computes a requested orthographic size. It subtracts offset times zoomSpeed times ZoomSpeed over PixelPerUnit from the current size, then clamps the result between CameraMinSize and CameraMaxSize. Next it takes the map's extent on each axis from MapSizeH and MapSizeW, and the view's extent in pixels at the new size: height is size times 2 times PixelPerUnit, and width is that height times the aspect. It compares the leftover on each axis. If the height leftover is smaller and negative, the size is reset so the view height equals the map height. Otherwise, if the width leftover is negative, the map width is divided by the aspect to get a fitting height, and the size comes from that. Finally a flag records whether the size differs from the current one, and only then is the camera pulled toward the first pinch point.

Nothing here is broken. The trouble is that an1/an2, a1/b1 and ab/cd read as interchangeable, so it is easy to swap height for width and not notice. That is why I'm renaming them: mapHeight and mapWidth, viewHeight and viewWidth, spareHeight and spareWidth, fitHeight for vm, requestedSize for temp, and bSizeChanged for zone. I thought about pulling the fit-to-map clamp into its own helper, but that changes the structure, and here I only want to change readability. The existing comments already describe the geometry, so names that match them are enough. tempZoomSize stays as it is, since it is used through the whole method and is already fairly clear.

The edge cases that have to keep behaving the same are the strict comparisons. The branch goes to the height path only when spareHeight is strictly less than spareWidth, so a tie takes the width path. Each cut applies only when the spare space is strictly negative. The equality check between BaseCamera.orthographicSize and tempZoomSize still gates the MoveTowards pull, and the m_fZoomDistance calculation still uses the clamped size before the fit adjustment. I'm not changing any expression, only identifiers that are local to this method. No other code can refer to them, so nothing outside the method needs updating.

A test, probably in play mode, should pin the behaviour: zoom past CameraMaxSize on a map narrower than the view and check that the size equals mapWidth divided by the aspect, times 0.5, over PixelPerUnit. Do the same for a map shorter than the view on the height axis. Also check that the camera position doesn't move when the size is already at a limit, and does move toward the pinch point when the size changes.